Several menu tests (the photo page, the mission page, and the return to the menu after a battle) each rebuild the same resident boot state by hand: the manager components, character 1 as master data and supporter, its coefficients, and the tutorial flag. They also repeat how to swap in a real primary page for the scene's dummy. This should live in one place, so new menu tests stay short and the tests cannot drift apart.

Today each test calls MenuWorld.Systems(), adds a long list of manager types to the system object, loads character 1 into MasterDataManager, sets LastSupportChara to 1, feeds CharacterDataManager the coefficients, and sets isSameServerAndLocal on TutorialDataManager. The lists already differ: the battle-return helper leaves out MissionDataManager, while the photo and mission tests include it. I want a single MenuSystems on MenuWorld. It builds on Systems(), adds the full list including MissionDataManager, applies the character, supporter and tutorial setup, and returns the system object. Each test then adds only what is specific to it, such as stage, area and photo master data, on top. For the battle-return path this means MissionDataManager is now present as well. I expect that to be harmless, but it still needs a look when that test runs.

The page swap is the second repeated pattern. It reparents the new page under the dummy's parent, destroys the dummy, and stores the new page in primaryPageRoot at the index. I move it into ReplacePage(menu, index, page), and its summary notes that it must run before the menu initializes its pages. The photo test uses index 4 and the mission test index 2. The tests should behave exactly as before: the menu reaches enableQuitOperation with no engine exceptions, and the footer buttons open the real pages.